Clicking the export-to-Excel button on the summary view crashes the form when DailySalaryLastJY.xls cannot be written or opened, for example when it is still open in Excel from an earlier export. The user should get a readable message instead, and the form should stay usable.

Right now the handler calls gridView1.ExportToXls on a fixed path under Application.StartupPath and then Process.Start on the same file. Neither call is guarded. If the previous export is still open and locked, or the program folder cannot be written, the exception goes through the click handler unhandled. I'll wrap both calls in a try block and catch System.IO.IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. The sibling export handlers are getting the same treatment. I'm deliberately not catching Exception: other failures are probably real bugs, and I don't want them hidden behind a dialog.

Because Process.Start sits inside the same try, it only runs after the export succeeds. Whether it can throw anything besides these two types, for example when no program is associated with .xls, is unclear to me and needs a look. A test should keep the xls open in Excel, click the button, and confirm that a message appears and the form keeps working.